Every web test class carries its own copy of the same small helpers: a random suffix generator (variously named Unique or Uniq, some with a prefix argument, one without), an admin sign-in, a reader for the message in an alert(...) script, and a reader for an input's value. Some classes sign in inline instead. The copies have drifted apart in name and shape. They should live in one place that all test classes share, with one name for each helper, so new tests stop copying them and a change to sign-in or to how unique names are built happens once.

This class defines a private parameterless Unique() that returns the first eight characters of a new Guid in "N" form. It uses it to make a wrong current password, POP and SMTP host names, a note text and a signature. The other test classes each define Unique(string prefix) or Uniq(name), and all but WebSectionTests also define Admin() signing in as admin/admin123. Some also define Alert, which reads the text inside alert('…'), and Value, which reads an input's value by name. WebSectionTests signs in inline. I am moving all of these into one static Helpers class and bringing it in with a using static directive in each test file.

The shared Unique takes a prefix, because that is how most callers use it. This class's version takes none, and I cannot keep it under the same name. C# looks up names among the class's own members before it looks at using static imports, so a local Unique() would hide Helpers.Unique and break any Unique("x") call in this file. I could call Unique("") or write Unique("note ") instead. I would rather add a bare-suffix helper, Id(), and keep the literal prefixes such as "wrong-", "pop." and "note " where they are. Then the call sites read as they did, and the host names still put the suffix in the middle. Unique(prefix) can probably be written as prefix + Id() so the two cannot drift apart. The suffix should stay the same eight hex characters, so names stay short enough for the form fields they are typed into.

Other work follows from this. In WebForumTests every Uniq call becomes Unique. The inline sign-ins in WebSectionTests become Admin(). The private Admin, Alert and Value copies go away. Text in the upgrade/licenses tests is used only there, so it stays local. Each file gets the using static line. Imports such as Regex may become unused in some files and can be cleaned up, though that is harmless. I need to check that no remaining class still defines a same-named member that would hide the shared one.

No behaviour under test changes, so the existing suite is the check. Every test class has to compile against the shared helpers and pass as before. That shows the sign-in credentials, the alert pattern and the value pattern were copied over exactly, and that generated names remain distinct across runs, so repeated runs against the same database do not collide.